This structure member class is meant to serve as an IQDStructureMember and an IQDFormulaInverse, but its members are not tied to those interfaces. Code that holds the object through an interface either does not compile or does not reach this class's own behaviour: the access-level handling, the dual table read and write, the key-figure check and the invertibility rule. Callers should get the same behaviour whether they use the concrete class or either interface. The sibling structure member selection and cell formula and cell reference classes need the same treatment, against their own interfaces.

Four of the relevant members in this class are overrides that call MyBase and then forward to the embedded mStructureMember helper. Clear, DeleteIgnoreListGet and FromTable with RSZ_X_ELTPROP do both steps. ToTable with RSZ_X_ELTPROP calls the helper only when the base write succeeds. AccessAchieved, AccessAllowed, RequestAccessLevel and ReleaseAccessLevel skip the base and return whatever mStructureMember gives. IsKeyfigure has a re-entry guard. IsInvertable refuses inversion when ParentStructure.IsKeyfigure() is false. None of these members carries an Implements clause, so VB does not treat any of them as the implementation of IQDStructureMember or IQDFormulaInverse.

That is the cause. VB.NET maps interface members only through explicit Implements clauses, never by matching names. If the class lists these interfaces, it probably fails to compile until each member is mapped. If an ancestor provides the mapping instead, an interface call probably skips this class's logic. In either case, callers that hold the object as IQDStructureMember or IQDFormulaInverse cannot rely on the delegation to mStructureMember. The sibling classes QDbStructureMemberSelection, QDbCellFormula and QDbCellReference have the same gap, against IQDStructureMember, IQDFormulaInverse and IQDCell, so I am fixing them the same way.

My fix is to put the Implements clause on the existing members. Their signatures already match, and VB allows Protected, Overrides, Overridable and Shadows members to implement interface members. I could instead add private wrapper methods that each implement one interface member and call the public one. That would double the number of members and give two entry points whose behaviour could drift apart, so I am not doing it. The mapping covers Uid, FromTable, UidGet, ToTable, DeleteIgnoreListGet, Clear, IsKeyfigure, the four access-level members, IsChild, ChildMembersDeep and GetSwitchDependencies for IQDStructureMember, and IsInverse and IsInvertable for IQDFormulaInverse.

There are a few edge cases. FromTable and ToTable are overloaded, and only the RSZ_X_ELTPROP overloads belong to IQDStructureMember, so I map those and leave the RSZ_X_ELTDIR ones alone. In the cell classes both ToTable overloads map to IQDCell.ToTable, which relies on that interface declaring both forms; I still need to check that. Uid is Shadows, so an interface call will now land on this class's property, which returns MyBase.Uid, and the value should be the same as before. IsChild stays Overridable, so subclasses that override it keep the interface mapping. ChildMembersDeep is neither overridable nor an override and simply adds Me, when the list does not already contain it, before delegating. Once IsInvertable is reached through the interface, its key-figure rule applies there too, and the re-entry guard in IsKeyfigure now protects interface calls as well.

The behaviour of each member body stays the same; only how the members are reached changes. Other classes that list IQDStructureMember probably need the same review, and interface members I am not touching here, such as ReleaseAccessLevel in the selection class beyond what I can confirm, need a look so the build is complete. Callers that cast to the concrete class to get the right behaviour could later use the interface, but that can wait.

A test should build the project, then cast an instance to IQDStructureMember and call Clear, FromTable and DeleteIgnoreListGet, checking that both the base state and mStructureMember are affected. It should confirm that the access-level members return mStructureMember's values. Through IQDFormulaInverse, IsInvertable should return False when the parent structure is not a key figure, matching the result of a direct call.